Every dialog built on the shared dialog base class spells out its own OK and Cancel buttons in full: the same size, the same text, and the same accept and cancel wiring, copied into the settings, model-selection and folder-selection dialogs. The copies can drift apart, and a new dialog has to copy them again. The base should supply this standard button pair so that each dialog only says where OK goes and what it does.

Today each dialog creates btnOk and btnCancel by hand. Each one sets a 75 by 25 size, the "OK" and "Cancel" text, the names, and UseVisualStyleBackColor, and hooks btnOk_Click. Cancel gets DialogResult.Cancel and sits 81 pixels to the right of OK. Both buttons go onto pnlMain last, and AcceptButton and CancelButton are set. The only things that differ between dialogs are the OK location and the click handler. So I am adding a protected helper to the base dialog that takes those two and hands the buttons back through out parameters. Each dialog keeps its own btnOk and btnCancel fields, so code that already uses them is unaffected. Returning the buttons is simpler than storing them in base fields, which would clash with the fields the subclasses already declare.

Tab order depends on the order controls are added, so callers must call the helper after adding their other controls. I will document that. The export movie dialog is being moved onto an export-picture base, and that path still needs a look to confirm it fits the same pattern. A test should check, for each converted dialog, that both buttons sit at the old positions, that the accept and cancel buttons are set, and that Escape returns DialogResult.Cancel.